The form's helper methods, which start, finish and cancel a conversion, toggle the folder tree and set the demo message, refer to the progress control and the folder tree by unclear, meaningless field names. The rest of the form already calls the tree treeViewMailFolder. This file also pulls in the Exchange Web Services and MarkupConverter namespaces, which it never uses. The helpers should use the same readable names as the rest of the form, so a test can check the tree and progress state after a run. Behaviour must stay exactly as it is.

These helpers form the small state machine around a conversion run. Worker_Begin sets the wait cursor, switches the progress control to Blocks and disables the folder tree. Worker_Complete re-enables the tree, restores the default cursor and puts the progress bar back to Marquee, which is its idle style. Worker_Cancel switches to Blocks and expands the tree but leaves its enabled state alone. Progress_Canceled and Progress_Reset both go to Marquee. The BeginUpdate/EndUpdate wrappers come in two pairs that act on the same tree. software_activation_check sets the progress control's trail message and disables the tree. All of this goes through two fields, g5UyCKtW95 and Y1HegLrqik, whose names say nothing about what they hold.

The conversion code elsewhere in the form already uses treeViewMailFolder for the tree, including its InvokeRequired checks. So this file and the rest of the class disagree on what the tree is called. The progress control needs a readable name too. I'm calling it Alert, the same name the tests will use for reading trailMessage1 and ProgressStyle. With the names made consistent, a test can open the form, run a conversion, and assert on form.treeViewMailFolder and form.Alert directly.

I could keep the old fields and add readable properties that forward to them. That would leave two names for each control and hide which one the designer actually wires up. I'll rename the fields instead. That means the designer part of the form, where the controls are declared and added, has to change to match. Any other partial file that still uses g5UyCKtW95 or Y1HegLrqik also needs a look before it will compile. The progress control's type has to expose trailMessage1 and ProgressStyle with the same meaning. A label's Text and a settable Style on a progress bar cover that.

I'm also dropping the Microsoft.Exchange.WebServices.Data and MarkupConverter usings here, since nothing in this file uses either. The conversion file's Exchange using is being replaced with Aspose.Email.Storage.Pst, so the Exchange package reference can probably go. I still need to check that no other file uses either namespace before removing the package references.

None of the behaviour should move. Worker_Cancel still leaves the tree disabled if Worker_Begin ran without a matching Worker_Complete. That is how cancel behaves today, and I'm not changing it here, only naming it correctly. Every Tree_BeginUpdate or SourceTree_BeginUpdate still needs a matching end call, and the two pairs can still close each other's calls because they hit the same tree. software_activation_check still leaves the tree disabled until Worker_Complete runs, and it still sets or clears the demo message on the same condition. Only the control name it writes to changes.

A test should pin down the state after a complete conversion in the default demo start. The trail message should read "Software is running in Demo Version". The tree should be enabled again, and the progress style should be back to Marquee. Together these show that Worker_Complete ran against the same controls that software_activation_check and Worker_Begin changed. Loading a folder twice should still give a single top node in treeViewMailFolder, which shows the tree the helpers touch is the one the loader fills.